The core-10 behaviour has no test: a left mouse press should raise a click-down event, and a second press inside the double-click time should also raise a double-click event. A later press, after the window has passed, should not. This timing rule should be pinned down so that regressions are caught.

I want a fact that subscribes to InputManager.OnLeftClickDown and OnLeftDoubleClick and drives the mouse through Input.SetMouseButton and EngineHost.RunFrame. A small helper presses button 0 for one frame and releases it for the next. Two such clicks back to back should give exactly one double click. I then run 30 frames, which I expect to exceed the double-click threshold, though the actual time per frame still needs a check. After that, one more click should raise the down count to 3 and leave the double count at 1. Handlers are detached in a finally block so a failing assertion does not leak into other tests.

The input handling probably runs through EverythingManager's OnUpdate or OnFixedUpdate. Because those statics outlive a scene, the shared setup must also clear those two events alongside the ones it already clears. Otherwise subscribers from an earlier test could fire twice or act on stale state.